Some small helpers in the GetState class carry clutter that makes them harder to read than they need to be: temporary locals that are returned straight away, and explicit float casts that add nothing. This makes simple formulas look more involved than they are. The goal is a tidier version of these helpers with identical results: same slot counts, same demon power reward, same level factor.

GetMaterialEpuipeNum and GetSkillEpuipeNum each store `GlobalParam.abirty[...] + constant` in a local named Num and return it on the next line. GetLevelKeisuu does the same with getNum around its Mathf.Max/Mathf.Pow expression. I plan to return these expressions directly. That cannot change their values, and nothing else in these methods reads the locals.

The demon power formula casts clearArea to float twice. The second cast does nothing, because clearAreaKeisuu is already a float, so the multiplication is done in float anyway. The first cast, inside `clearTime / clearArea`, only does nothing if clearTime is a float. I believe it is, but I need to check its declaration before dropping the cast. If it turned out to be an int, the division would become integer division and the reward would change. The `< 5` floor and the final int truncation stay the same. The same tidy-up probably belongs in the other scripts touched alongside this one: a `* 1` that does nothing, an `as GameObject` cast after Instantiate, and a variable named rand that is really a percentage threshold. A test should pin down that the slot counts, the level factor for a few area IDs, and the demon power for a sample clearTime and clearArea all match what the current code returns.